While the tile server is running, its window freezes. It does not repaint, does not take clicks, and cannot be closed, so the user cannot stop or close it cleanly. The window should stay responsive the whole time the server waits for and handles requests.

When the start button is clicked, the handler disables StartServer, enables StopServer, calls Application.DoEvents, and then runs Start directly on the window's thread. Start blocks in _listener.GetContext() for every request, so the window pumps no messages while the server waits for one. One version of the form puts Application.DoEvents inside the loop so that a click on Stop is seen, but input still waits on the next request. I'll start the server on a background thread instead, so the message loop keeps running and the window can close without waiting on that thread. This is better than adding more DoEvents calls.

Once Start leaves the UI thread, the resets after Stop() (StopServer.Checked, StopServer.Enabled and StartServer.Enabled) touch controls from the wrong thread, so they need to go through Invoke. The loop still notices the stop tick only after the next request arrives. For the same reason, the test has to set the checkbox with a synchronous OnWindow call instead of BeginInvoke. It should then confirm that the buttons return to their idle state and that later requests are refused.